The people-counting plugin has only a search panel. Once a search runs, the counts can be read only as figures, and there is no view that shows them as a chart. The search panel already sends the search results and an export request, but no view acts on them. I want a second view item in the plugin that draws the in and out counts as grouped columns, one group per time label. It should clear when it gets the empty search-results message and save itself as a PNG image when the export request arrives.

Today the plugin definition registers a single view item, the search panel. The host test HostCreatesAndInitsTheSearchPanelThroughTheDefinition checks only that ViewItems[0] is the search panel and that the camera button shows "Entrance". The search panel broadcasts DHPeopleCountingDefinition.SearchPeopleCountData and an ExportChartReceiver message, and nothing in the plugin listens for them. So the data reaches no view and there is nothing to export.

I plan to add a second ViewItemPlugin to the definition's list, built the same way as the first through DHPeopleCountingViewItemPlugin with a factory lambda. The new control registers its receivers in Init and unregisters them in Close, the same as the existing view item. It keeps the last PeopleCountData and calls Invalidate, and OnPaint draws from that. I chose to paint with GDI+ directly over a charting library. The test host can then render the control with DrawToBitmap, and the export can reuse the same DrawToBitmap call to write the PNG. A message with null data sets the stored data to null, which clears the chart. OnPaint also returns early if there are no series, if the first series is empty, or if the plot rectangle is degenerate on a small control.

In the test file I rename the host test to HostCreatesAndInitsBothViewItemsThroughTheDefinition and assert that ViewItems[1] is the chart control. This depends on the list order in the definition, so the chart has to come second. I also add a rendering test. It sends one label with two series, renders the control to a bitmap, and counts pixels that exactly match SteelBlue and DarkOrange, the two series brushes. With in=8 and out=2, the blue column must cover more pixels than the orange one, and the orange count must still be above zero. After an empty message both counts must be 0.

Exact-colour matching means the columns must be filled with solid brushes and no antialiasing blend. The legend swatches also use these colours. They add to both counts, but the comparison between the two series should still hold. The theming registration in the constructor could change the colours, so that is something to watch if the test turns out flaky. The test needs System.Drawing and ObservableCollection, so I add those usings.